The launcher can create accounts for Metin2 and Aura Kingdom, but not for Echo of Soul. The launcher is gaining Echo of Soul as an installable game, so players need a way to register an Echo account from inside it. The form should use the Echo registration endpoint on the same server as the other games, and it should show the Echo of Soul name in the window title, the heading and the create button. Its login and password rules should match Aura's, since both games accept the same formats.

The account window takes a Game value that is either Metin2 or Aura. The constructor sets one flag, isMetin, and every choice hangs on it. That covers the register URI, the title, the heading, the help texts, the MaxLength values, whether the email field shows, and the button text. Because the flag is binary, anything that is not Metin2 falls into the Aura branch, so a third game has no identity of its own.

I'm adding Echo to the enum and an isEcho flag next to isMetin. I only branch on it where the text or endpoint differs. That means the URI, which becomes the echo/register path on the same host and port; the title; the GameTitle text; and CreateButton.Content. The validation rules, the length limits and the hidden email field stay on the non-Metin2 side, because Echo shares Aura's 4–20 login and 8–20 password format. Splitting those out would only duplicate logic. I'm keeping nested ternaries rather than moving to a per-game settings table. With three games that is still readable, and it keeps the edit small. If a fourth game arrives, that table becomes worth it.

A small EchoAccountWindow subclass that calls the base constructor with Game.Echo lets the launcher open the form without knowing the enum. The click handler probably posts to _uri and may check _game, so I still need to confirm that it treats Echo like Aura and not like Metin2. A test should check that an Echo window targets the echo endpoint, shows Echo labels, keeps the limits at 20, and hides the email field.